The roll-logic tests commit to more than we want to guarantee. They round-trip codes such as "F5R1020T10" and "R1K0013F03", check every parsed field of the lowercase code "n22a151f05", and require the default roll to print "B4K0000T02". Other test files are also being cut back to a core set. For roll logic, only the basic read-and-write-back cases should remain.

Right now the RollCodesReadAndWriteBack theory feeds seven codes to RollLogic and asserts that ToString starts with the input. Two of those codes are "F5R1020T10" and "R1K0013F03". The separate RollCodeFields fact parses "n22a151f05" and pins each property: ContinuousContract, TargetForwardContract, RollLogicT, RollWhenKnown, DayOfMonthToRoll (15), MonthsPriorToRoll (1), GenerateForward and RollAtLeastNDaysBeforeExpiration (5). It also asserts that a default-constructed RollLogic prints "B4K0000T02". That is a tight contract on field mapping, case-insensitive parsing and the default value. I don't want the suite to hold it while the tests are being pared down across files such as orders, instruments, store indexing and the router messages.

I'll drop those two inline codes and the whole field-level fact rather than loosen its assertions. Partial field checks would still lock in the parts we are choosing not to pin. What stays is the theory with N22A151F05, B4K0000T02, P3T151, G12051 and C, so the prefix round-trip is still exercised for long, short and single-letter codes. "B4K0000T02" survives only as an input, so the suite no longer claims it is the default. The remaining theory must still compile and pass. In the other trimmed files, any using directives or aliases left unused by the removals should go too.